The value wrapper's accessor methods in the V8DotNet namespace each copy their result into a throwaway local before returning it. This adds noise to simple pass-throughs and hides their intent. They should read as direct forwards, with behavior and marshaling unchanged.

BooleanValue, IsBoolean, IsNumber and NumberValue each call the matching Module1 function on innerValue, store the result in a local named val, and return that local. GetValue copies innerValue into a local pointer and returns it. None of these locals is used for anything else, so each is dead weight that makes a one-line forward look like it might be doing more. I intend to return the call result, or the field, directly.

The return types stay as they are, and so do the [return: MarshalAs(UnmanagedType.U1)] attributes on the bool methods and the unsafe modifiers. That means the marshaling of the bools to callers does not change. The doc comment on GetValue, which says it returns the same pointer the constructor received, still holds. No callers need updating. A test only has to confirm that each accessor still returns exactly what the Module1 call yields, and that GetValue returns the same pointer that was passed in.